The SQLite task service and the surrounding client code carry misspelled or unclear local names, such as a constructor parameter spelled "tsakId" and loop variables like "_Topics" and "_tkm". Elsewhere there are names like "fond", "falg", "checLocationId" and "elegateRFIDCallBack". These make the code harder to read and search. I want them replaced with plain, correctly spelled names that say what they hold, and behaviour must stay exactly as it is today.

In SQliteTaskService the constructor takes a parameter named tsakId. It uses that value to build _dbPath from the filtered server code, "Task_", the id and ".sqlite", and assigns it to TaskId. The attendee query reads PmSys.CurrentEvent.Topics into a local called _Topics. It loops over it with _tkm and takes the Id of the first single blank-filling topic whose blank-filling type is IdCard. The underscore-prefixed names look like fields even though they are locals, and the misspelling makes searching for "taskId" miss this constructor.

I will rename the parameter to taskId and the loop pieces to topics and topic. These are purely local renames. The path format, the TaskId assignment and the break on the first match all stay the same, so each server and task pair still maps to the same database file. I am not changing the public constant names or method signatures, because a wider rename would touch callers and risk mismatches. The constructor parameter name only matters to callers that use named arguments. The call I know of passes PmSys.CurrentEvent.Id positionally, and the rest probably do too, but I still need to check them. The other files get the same treatment: bl becomes connected, fond becomes font, falg becomes uploaded, checLocationId becomes checkPointId, elegateRFIDCallBack becomes rfidCallBack, and the list variables get clearer names. In every case each use of the old name must be updated consistently.

There is no new behaviour to test. A build plus the existing checks is enough, along with confirming that a known server code and task id still produce the same .sqlite path.